In the maintenance form, a record with no in-storage date fails while its details load. The rest of the detail fields, starting with the price code, are then left blank or stale. A missing date should leave the date picker alone, and every other field should still fill in.

Right now ShowData guards each column with a `!= null` check. A database null comes back as DBNull.Value, which is not null, so every guard passes. For most fields that just writes an empty string. For InStorageDate it calls Convert.ToDateTime on an empty string, which throws. The surrounding try/catch then jumps out of the fill, so PriceCode and whatever follows it never get set. The existing comment describes exactly this.

I'll add a DBNull.Value check to the InStorageDate condition so the conversion is skipped and dtpCheckStorageDate keeps whatever value it already has. Wrapping the conversion in its own try would also work, but it would hide real parse errors. Checking for DBNull says what we mean. The other fields still write empty strings for DBNull. That is harmless, so I'll leave them alone. The comment needs updating to match the new behaviour. A test should load a row with a null InStorageDate and confirm that PriceCode is filled and the picker value is unchanged.